Several gameplay tests only read screen text from a scripted play-through. The drive test never checks that Go, Space and the arrow keys actually move or tilt the car. The puzzle feature is covered by three separate tests: a scripted one, a panel one in the menu tests, and a hand-built pick-up unit test. That coverage overlaps, and none of it checks in the real flow that a pick-up slows the game and then restores it. I want one played-through test for driving and one for the puzzle journey, each checking what the game really does.

Today `driveALevelToTheFinishAndLoseWithAFlippedCar` sits in `PlayTests` and runs the game through `playFromStart`. It can only look at printed `show` output: level select, the Go button, the finish line, and the revive screen after a flip. It holds RightArrow and taps Space, but nothing checks what those inputs do to the car. A broken motor or tilt would still pass as long as the car reaches the finish trigger, and the test sends that trigger directly.

The puzzle is tested in three places. `everyPuzzlePieceFoundThenEveryPartSlottedOnTheSolveScreen` plays world 2 from the start through all three pieces and the solve screen. A menu test replays much of the same path to check the panel's puzzle icons and the piece flying to the counter. `puzzlePickUpSlowsTheGameWhileItCelebrates` builds a `PuzzlePickUpUI` by hand, with a throwaway sku written into player prefs, to check that the time scale drops to 0.1 and comes back. That unit test proves the UI works in isolation, not that the real pick-up during a level does it. The other two pay twice for nearly the same long setup.

My plan is to move both play-throughs into the `[Collection("engine")]` class and run them with `playInProcess`, starting with the usual `gates` prelude. Between scripted steps I can then read live objects. For driving, I send each input on its own: press Go, release Go, keydown Space, then keyup Space with keydown RightArrow. After each I wait 0.2 s and record the body's `WheelJoint2D` motor speed and `totalTorque`. I reset the torque after each read so every sample reflects only its own step. The motor speed should go -1500, 0, -1500, 0. Space alone gives zero torque and RightArrow gives negative torque. The existing show assertions, including the flipped car ending on revive, stay as they are.

For the puzzle, one in-process run covers everything. I record `Time.timeScale` right after the third piece's show and again three seconds later, expecting 0.1 and then 1. I move a `show` before clicking Level7, which lets the same run check the panel. Levels 3–5 carry a puzzle part and level 2 does not, Level7 is locked, and no Puzzle Solve screen_view is logged before entering Level1. Back on the panel after going home, an immediate show should have 2 placed parts with the flying `puzzleImage`. Two seconds later it should read "3" of "3" with the image gone. The slotting assertions then shift by one index.

This reuses `FINISH2` and `world1Won` from `PlayTests` and `under` from `MenuTests`, so those need to be reachable from the engine class. I'll make the two fields internal, and `under` needs a look to confirm its visibility. Once that is done, the old puzzle unit test, the old scripted puzzle test and the menu panel test can all go.

I'm also taking the racer finish-place check out of the RC turbo test, so that test stays about turbo, water and monkeys. Whether the place counter is covered somewhere else still needs a look. Edge cases to watch: the 0.2 s waits must be long enough for input to reach the joint but short of the finish, and the float comparison of time scales must match exactly 0.1f and 1f.